Two crashes or misbehaviours in the receipt screen need fixing. When a receipt's attachment original name has no dot, reloading the local attachment crashes because no extension can be found. Also, when the user picks a dropdown value after the field list has scrolled, the value lands on the wrong row or is dropped. A missing extension should give an empty one, and a chosen value should reach the tapped dropdown even when the list is scrolled.

In the attachment branch the extension comes from Substring at LastIndexOf("."), and the comment admits it assumes a dot. Without one, LastIndexOf returns -1 and Substring throws. I could guard the index by hand, but System.IO.Path.GetExtension already returns the dot-included extension, or an empty string when there is none. That keeps the format ReloadLocalResource expects. One difference: GetExtension looks only at the final path segment, so a dot in a directory part no longer counts. For a plain file name that should not matter. I still need to check how ReloadLocalResource handles an empty extension. A null name would now pass null through instead of throwing, which also needs a look upstream.

In SetValue, lastSelectedPosition is an adapter position, but GetChildAt indexes only the visible children. Once the list scrolls, that index points at the wrong view or fails the bounds check. The fix is to subtract FirstVisiblePosition and check that the child index is non-negative and below ChildCount. A row scrolled off the top gives a negative index and should be skipped. Tests should cover a name without a dot, a normal name like "a.pdf", and a dropdown choice made while the list is scrolled.